The solitaire round test file's comments still begin with internal job labels such as "D4-D11:" and "D11:". Readers outside that planning scheme cannot make sense of them, and they will go stale. The comments should describe what the tests cover, with no tracking codes in front.

The header comment of the solitaire round test file opens with "D4-D11:". The comment above VideoAdForAPowerCardShowsAnAdAndDrawsItsReward opens with "D11:". Both are job labels from the work plan. They mean nothing to someone reading the tests, and they tie the comments to a numbering that will not be kept up. The rest of each comment already says what the test covers: the round reached from the lobby through the high-stakes flow, and the video ad drawing the power card's reward. Dropping the prefix and capitalising the first word of what is left is enough.

I am not rewording or merging the comments. The content is accurate, and this is a cleanup with no behaviour change. The bingo round tests carry the same kind of "F1"–"F6" and issue prefixes, so they get the same treatment. Other test files probably need a look for leftover labels too. No test changes, because no code changes. The file should still build and the tests should pass as before.